The afocal limits tests have one test that asserts the raw stored values behind the maximum-systems setting, on top of a test that checks the systems the form actually lists. Remove that duplicate coverage so the tests pin the listed result rather than the setting's internals.

MaxCountCapsTheSearch takes the LimValues defaults and sets nAfocalMaxNos to IDX_NOS_1 with bAfocalMaxNosMivanexOnly on. It then calls Apply and expects SystemsAfocalMax to return 1 and SystemsAfocalMaxOptemsOnly to be true. It resets to IDX_NOS_ALL with the flag off and expects 0 and false. That fixes the encoding: one index maps to 1, "all" maps to 0, and the flag is stored under a getter whose name does not match the field, for reasons that are unclear. None of that is what a user sees. MaxCountCapsTheSystemsListed, which follows it, already drives the same constraint through a ListBox, and that is the behaviour worth pinning.

I am removing the test outright, not rewriting it, because the listing test is the better place for the check. Other test classes are being trimmed the same way in this pass. What I still need to confirm is that the listing test covers both the capped case and the "all" case. If it does not, the IDX_NOS_ALL path should get its assertion there instead of through the getters.